A websocket connection that opens and then closes leaves a Disconnected status row in the event log but no Connected row. The log should record both, tied to the same connection, so an operator can follow each client's full lifecycle from the log alone.

When a client finishes connecting, the server puts it in wsClients under its HttpContextId and stops there. Only the disconnect path probably writes a status row. I plan to call the event-log business object at the point where the client is added, using the same HttpContextId as the key. That way both status rows share logkey2 and can be matched to each other. I'm putting the call after wsClients.Add, so it runs even when an earlier entry for the same id has just been removed. The Connected writer is still to be written. It needs a look to make sure it uses the same logsubcate as the disconnect path, LOG_SUBCATE_API_WS_STATUS, and places the status in logkey1.

For the test, I extend the existing login test. After the client goes offline, I find the connection's context from the eventlog row whose logkey1 is the message id "1001" and whose logdata is the device id. Then I wait until the status rows for that context, in id order, are exactly Connected followed by Disconnected. Disconnect handling runs asynchronously, so the check goes through Eventually.